Callers across the page objects use a scattered set of names for the same slider input methods, such as MouseScroll, MouseClick, ByPointerDrag, SetViaKeyboard, ValueChangeEvent and Default. Many of these likely no longer match one another. The volume setters should use one consistent vocabulary of slider control types so that the code builds again and the chosen input path is clear.

This page object currently defaults SetVolume to SliderControlType.MouseScroll. AdjustVolume passes the same value and says so in its comment. The click and drag wrappers pass MouseClick and MouseDrag. The slider element's SetValue switch now branches on Keyboard, RepeatButton, PointerClick, PointerDrag and MouseWheel, and its default is UiAutomation. That means the mouse-flavoured names here probably no longer line up with what SetValue dispatches on. I map MouseScroll to MouseWheel, MouseClick to PointerClick and MouseDrag to PointerDrag. Doing this by meaning keeps the behaviour the same and avoids switching everything to the new UiAutomation default.

This class keeps the wheel as its default on purpose, so I do not align it with the interfaces' UiAutomation default. Other page objects and interfaces need the same renaming, including Random, Default, ValueChangeEvent, SetViaKeyboard and Value. A test should confirm that AdjustVolume and the click and drag wrappers still reach the requested level through the matching SetValue branch.